Map bubbles that have both a champion and a deity never get their deity encounter: the champion takes the last slot. Ambush encounters are also spread badly, because the ambush odds drop off too fast. Every required deity should appear, and the ambush quota should be spread evenly.

In the encounter loop, remainingEncounters starts as amountOfEncounters minus the champion slot minus i. The next line then subtracts the deity slot and i a second time. Because of that, the count shrinks twice as fast as it should and hits zero or below partway through. Once it does, ambushChance becomes 0f, so later slots never get ambushes, and the quota skews toward the early encounters. I only need to subtract the deity slot there, not i again. The deity check has a second flaw. It tests for the last index, but the champion branch catches that same index first whenever addChampion is true, so a bubble with both never gets its deity. Moving the deity to the second-to-last index when a champion is present keeps the champion last and the deity right before it.

Ambushes will now probably turn up in different positions, so tests that grab EncounterGroups[0] may land on an ambush, and ambushes cannot be blitzed. The Aether blitz test should pick the last group that is not an ambush. A further test should check that a bubble with both a champion and a deity gets exactly one of each, with the champion last.